The social-network GUI script, like several other GUI and level scripts, still pulls in Boo.Lang and Boo.Lang.Runtime and builds its display strings through RuntimeServices.op_Addition. That makes ordinary C# code depend on the Boo/UnityScript runtime assemblies and turns simple text into hard-to-read nested calls. The goal is for these scripts to compile and run without any Boo runtime references. They should build the same text they show today: the English and Portuguese network-points blurbs, the full-version thank-you text, and the "NETWORK POINTS: " counter line. The result should also be plain, readable C# that others can maintain.

Right now GUIredesSociais picks its text by language and key. For "np" and "npf", in both the English and the Portuguese branch, it assembles a multi-line message by nesting RuntimeServices.op_Addition five deep around six string literals. For "points" it concatenates "NETWORK POINTS: " with mySys.GetNetworkPoints().ToString() the same way. The file imports Boo.Lang and Boo.Lang.Runtime only to reach that helper. The effect is a hard dependency on the Boo runtime for what is just string joining in C#.

The need comes from the wider cleanup of these scripts. The same pattern sits in GUIrecordes, GUIpontos and DadosLevel, and other scripts like GUIopening carry Boo using lines they may not need at all. Dropping the Boo assemblies from the project only works once every call site is gone. So I am treating this file as one piece of a sweep across all of them, not a standalone fix.

The natural replacement is the C# + operator. Every operand in this file is already a string. The literals are strings, and the points value is explicitly ToString()'d, so op_Addition has no special semantics to preserve. Writing the result as one chain of + keeps the literals visually intact. I considered merging each message into a single literal, or using string.Concat or a StringBuilder. A single literal would hide the line breaks that currently mirror how the text wraps on screen. Concat or a builder buys nothing for constant-sized text drawn in OnGUI, and the compiler folds the all-literal chains anyway. Keeping the pieces separate also keeps this file consistent with the other scripts in the sweep.

Edge cases are few. I need to keep every "\n" exactly where it is, including the double newline after each title, and leave the Portuguese accented characters untouched. I also want the "back", "pointsf" and other branches to stay as they are. In the sibling files some operands are ints or floats, such as myPoints, myLives, Screen.height and the Mathf.RoundToInt results. There the + operator works because one operand of each + is a string, so ordering matters. In GUIpontos, num + "%" relies on C# converting the int when it meets a string, which matches the current output. In DadosLevel, Screen.height + " x " is fine even though the string comes second. Float formatting for screenRatio goes through ToString() either way, which I believe matches what op_Addition did, but I still want to check that.

Beyond this file, the Boo using lines also go from GUIopening and the radiation meter script, which additionally imports UnityScript.Lang. Once the sweep is done, I should search the whole project for any remaining RuntimeServices, Boo.Lang or UnityScript.Lang references before removing the assemblies. Anything still using Boo collections or helpers would break the build.

For testing, the useful check is that GetText-style lookups return exactly the same strings as before for both languages and for each of "np", "npf" and "points". An exact-string comparison on the English and Portuguese blurbs would catch a dropped newline or space. A test with a known network-points value should confirm the "NETWORK POINTS: " prefix followed by the number. A clean compile with the Boo references gone is the other half of the proof.